During a game, the keyboard shortcuts that work in the Combo00–Combo19 drop-downs do nothing in the ComboBox00–ComboBox19 and pComboBox00–pComboBox19 drop-downs. That means Ctrl combinations and the other keys this handler deals with behave differently depending on which list has focus. The same key handling should apply in all three sets of combos. Each one should resolve to the team and row given by the last two digits of its name, so ComboBox13 and pComboBox13 act on team 1, row 3 just as Combo13 does. The scoring operator can then use the keyboard the same way everywhere on the form.

Today Combo00_KeyDown handles KeyDown only for Combo00 through Combo19. When Game is true, it takes the sender's name, strips the literal "Combo" with Replace and parses what is left as the Index. The tens digit is the team and the units digit is the row. Any Ctrl key press is swallowed during a game, and a few combinations are acted on. None of the ComboBox or pComboBox controls are wired to this handler, so pressing those keys while one of them has focus goes nowhere.

The fix on the wiring side is just to add ComboBox00–19 and pComboBox00–19 to the Handles clause. The parse would then break. Replacing "Combo" in "ComboBox13" leaves "Box13", and in "pComboBox13" it leaves "pBox13", so Integer.Parse would throw on every key press from the new controls. The existing comment already warns that renaming a combo breaks the parse. The three families share one pattern: the last two characters are the team and row digits. Taking Strings.Right of the name, 2 characters, works for all of them.

I considered writing a separate handler for each family, or keeping a lookup table from control to index. Both would duplicate the Ctrl-key logic or add state that has to stay in sync. The two-digit suffix convention is already relied on elsewhere. The pComboBox KeyPress handler decodes its own name the same way, so leaning on the suffix here fits the code. A dictionary built from the control arrays such as UNCombo or PlayerC would also work. It would be heavier, though, and I would have to confirm which family each array holds.

Edge cases: every name I am adding ends in exactly two digits, so Right(…, 2) always parses. A future control with a one-digit or non-numeric suffix would still throw, and the comment should say the last two digits carry the meaning. I also need to check that the Index-based code further down is valid for every control that now reaches it. If it indexes one particular array with row 9, or treats the ComboBox family the same as Combo, a key press on a new control could act on the wrong structure. That needs a look. Separately, the pComboBox KeyPress handler in the other file is missing pComboBox09 and pComboBox19. Those should be added there so the pComboBox family is covered consistently.

A test should cover the following. During a game, a Ctrl key in ComboBox13 and in pComboBox13 produces the same Index, 13, as in Combo13. Controls whose suffixes run from 00 to 19 parse without exception. Ctrl presses in the new combos are swallowed just as they are in the Combo ones. Outside a game, with Game false, the handler's game branch is skipped for all three families.